Two shape classes serialize their point lists by hand: one writes its ControlPoints, the other its Vertices, each as a count followed by the points. The two copies can drift apart. Point-list reading and writing should live in one shared serialization routine, with the binary format kept exactly as it is.

Today this shape's WriteData writes ControlPoints.Count as an int and then each point through SerializeHelper.WritePoint. ReadData reads an Int32 count, builds a List<GsiPoint> with that capacity, and fills it with ReadPoint. The polygon-like shape that writes Closed and then Vertices repeats the same loop word for word. I'm pulling the pattern into SerializeHelper as a WritePoints/ReadPoints pair, next to the existing single-point helpers, so both shapes call one place. WritePoints takes an ICollection<GsiPoint>, not a List, because it only needs Count and enumeration. ReadPoints returns a List so the properties can be assigned directly.

The byte layout has to stay the same: an Int32 count, then three singles per point, and in the other shape the Closed boolean still goes first. Existing files then load unchanged. A round-trip test should cover an empty list and a multi-point list for both shapes. It should also check that the bytes match what the old hand-written loops produced.